Several test classes slice the host's log into the answers to individual commands such as "frame", "window" or "frame Camera ScaledSpace", and each does it its own way. The meteor tests split on the camera's frame header, others split on the echoed command, and others take only the last occurrence. These copies differ in small ways, for example in how they treat commands that share a prefix, so a test can quietly pick up the wrong block. I want one shared, exact way to get every answer to a given command, in order, used by all the tests.

In the meteor tests, the private Frames helper splits the log with a lookahead on a newline followed by "camera Camera 00 frame". It drops the first piece and cuts each remaining piece at the next "\n> ", the start of the following echoed command. It works because the flight camera prints that header. But it keys on output text rather than on the command that was given, so it depends on what the camera happens to print. Other test classes have their own versions. The exposure tests split on "> frame", which also matches "> frames" and "> frame Camera …". The automatic-lighting tests have After and Section built on LastIndexOf, and some of them split on "> frame\n". The eclipse tests have a Last helper that asserts the command is present.

The root problem is the duplication. Each copy makes its own choices about prefixes and boundaries, and the meteor tests index into the result by position (Take(10), Skip(10), frames[3]), so a stray or missing block shifts everything after it. The shower test mixes "frames 1" with "frame", and other tests mix "frame" with "frame Camera ScaledSpace". A split on "> frame" cannot keep those apart.

I'll put a single static helper on HostRun that takes the log and the exact command text and returns every answer to that command, in order. Each answer should start at the echoed command and end just before the next "\n> ". Callers that want only the last answer take .Last(), which needs a System.Linq import where one is missing, as in the eclipse tests. I'll match whole commands rather than output headers. Test authors think in terms of commands, and matching the header would leave the "frames 1" and "frame Camera ScaledSpace" ambiguity with each caller. I'll keep the day check that looks for the first "camera Camera 00 frame" and asserts no meteor appears after it. It is a plain substring check and does not need per-command slicing.

Edge cases. A command whose text is a prefix of another must match only the exact line, so the echo has to be followed by a newline or by the end of the log. When the command never appears, the helper should return an empty array. Callers that assume at least one answer will then fail on an index or on Last(), which is still clear enough. The last answer in the log has no following prompt and should run to the end.

Tests should pin down that the day run still yields exactly 10 answers to "frame". In the night run, at least one of the first ten frame answers contains the meteor streak material and none of the later ones contains a meteor. In the shower test, the fourth frame answer carries the bolide's soft glow, which confirms that "frames 1" is not counted as a "frame". In the scaled-space toggle test, the four "frame Camera ScaledSpace" answers alternate as before and stay separate from the plain "frame" answers.